Several private names in this TPM service say the wrong thing. The field that holds the policy session is just `_sess`, which reads the same as the HMAC session field next to it. The list of every algorithm whose name contains "Sha" is called `sha256`. The persistent-handle loop uses `morePersistent` for the next handle to query and `morePersist` for a flag that actually means the end was reached. Please rename these so each name says what it holds, and keep the comments that mention them in step. Behaviour must not change at all.

The service keeps two sessions side by side: `_hmacSession` and `_sess`. Both are started at the end of initialization with the same `TpmAlgId`, one as `TpmSe.Hmac` and one as `TpmSe.Policy`. `_sess` is the one the policy-building method fills with `PolicySecret` on the endorsement hierarchy, `PolicyCommandCode` and the `PolicyOR` branches. It is then passed as the first authorization to `Certify` and `ActivateCredential`, and it is flushed on teardown. A reader has to work all of that out to know what `_sess` is. The comment in the credential activation path also names it while contrasting it with the EK's own policy session. I'll call the field `_policySession`, which pairs naturally with `_hmacSession`. Every use in the file changes along with it, including the comment that says the EK's session is separate from the one that authorises the AK.

In the algorithm selection, the array from `Array.FindAll` collects every algorithm property whose string form contains "Sha". The code then takes the last entry. The existing comment already says this is the highest Sha ID the TPM reports, not always the strongest. Calling that array `sha256` contradicts both the code and the comment. `shaAlgorithms` describes the set accurately. The length check and the last-index pick stay exactly as they are. I'm only renaming here, not revisiting how the algorithm is chosen.

The persistent-handle enumeration is the most confusing one. `morePersistent` starts at 0x81000000 and is passed as the start property to `GetCapability` with a count of 64. Whenever a returned handle is at or above it, it is moved to one past that handle. So it is really the next handle to ask for, and `nextHandle` says that. `morePersist` starts false. It is set true when an item's handle is at or above 0x81FFFFFF, and the do-while runs while it is false. Its name suggests "there are more", but it means the opposite. `lastHandleReached` reads correctly in the loop condition as `while (!lastHandleReached)`. The other exits stay untouched: the break on a null `capUnion`, and whatever follows for an empty page.

I considered restructuring the loop, for example using the TPM's own more-data indication instead of scanning for the top of the range. That would change behaviour, and this work is meant to be a pure rename. Keeping it mechanical means the change can be checked by reading alone. The same goes for the algorithm pick: the name becomes honest and the logic stays as it is.

Nothing outside the class should be affected. All four identifiers are private fields or locals. I'll still search the project for any reflection or string reference to `_sess`, in tests or diagnostics, before assuming that. No public surface, constant or message text changes, and the numeric bounds 0x81000000, 0x81FFFFFF and the page size of 64 are carried over unchanged.

Since behaviour must not move, existing tests should pass without edits. What a test should pin down is the behaviour these names describe. The policy session created at initialization is the one used to authorise both `Certify` and `ActivateCredential`, and it is flushed with the HMAC session. Handle enumeration continues from one past the highest handle returned and stops once a handle at or above 0x81FFFFFF appears. Algorithm selection takes the last "Sha" entry the TPM lists. If those tests are in place, they will show the rename changed nothing.